Other parts of the project refer to members of several shared enums (the concept filter status, the sides, the transcription codes and the translation select result) that these enums do not define yet, so that code cannot build or use those states. The enums need to offer the extra values that callers use by name, without changing the meaning of any value that exists today.

Today each of these enums ends at its last existing member: ConceptFilterStatus at CFSAbsent, Sides at Target, TransCode at C and TranslationSelectResult at TSRReParse. All of them rely on implicit numbering. I append the new members rather than insert them. That keeps every existing ordinal the same, which matters if any of these values are cast to int, stored or compared numerically elsewhere. In ConceptFilterStatus, NotDisabled is an alias of CFSNone, not a new value, so both names mean the same state. ParentDisabled is pinned to 5 and the members after it count up from there. Some new names, such as ANAL, Australisch and SIDE2, are unclear in meaning. I keep them exactly as callers spell them.

The explicit 5 is the risky part. I still need to check where CFSNone sits and what number CFSAbsent gets, so that ParentDisabled does not silently collide with an existing status. Aliasing also makes ToString on that value ambiguous, and I should check whether any code prints or parses these names. Switch statements and code that loops over all values of these enums probably need a look, because they will now meet members they never handled. A test should pin the numeric values of the existing members, ParentDisabled equal to 5, and NotDisabled equal to CFSNone.